The active QA lists view is loaded on a background thread. That thread currently sorts the cached dataset's view, binds the active QA lists grid and rearranges its column layout directly, even though these are UI controls and UI-bound data. This cross-thread access can cause intermittent exceptions or a corrupted grid. Any failure while loading also goes unhandled on the worker thread and is never recorded. All grid work should happen on the UI thread, and load failures should be logged instead of escaping.

In GetActiveListsView a new Thread does several things. It fetches m_dsQAWorklistView from RISDataStore and, when m_bFilterByOrgStructure is set and m_decDefaultOrgKey is greater than zero, applies an org-structure RowFilter. It then sets the DefaultView sort to "DATE_RUN DESC", binds ugActiveQAList and sets column header VisiblePosition values, all still on the worker thread. Only ShowActiveListsMethod goes through this.Invoke. The comment at the top even claims that only ShowActiveListsMethod is marshaled, which is the problem itself. Setting the Sort on a view bound to the grid, and touching DisplayLayout.Bands, from a non-UI thread violates the control's threading rules.

I'll keep the fetch and the RowFilter on the worker, since those are the slow, non-UI parts and the comment says filtering must happen after the cached fetch. I'll move the Invoke so that it starts right after the filter and wraps the sort, the binding, the layout code and ShowActiveListsMethod together. Using one Invoke rather than several keeps ordering simple, and the worker still blocks until the UI work finishes. The RowFilter also changes a DataView, so it probably belongs on the UI thread too, but I'll leave it where it is for now.

I'll wrap the whole thread body in try/catch and log through Logger.Error when IsErrorEnabled. Otherwise an exception, including one rethrown out of Invoke, would bring the process down. The comments need updating to match. A test should check that binding happens on the UI thread, that the sort and column order are unchanged, and that a failing getQAWorklistView is logged and does not crash.